Sharing a map from the menu always sends mail to one hard-coded mail server, so tests can't check that a shared map actually arrives. The server should be configurable per instance, keeping the current one as the default, so a local mail catcher can be used.

Right now Email.Wyslij builds the MailMessage and creates its SmtpClient with a fixed host string. Port, credentials and SSL are set right after. With the host baked in, the scene setup has no way to point sharing anywhere else. That is why the current menu test only checks the failure paths, "Add times!" and "Connection failed!", and never checks a successful send.

I'll add a public string field, serwer, defaulting to the existing host, and pass it to the SmtpClient constructor. Runtime behaviour stays the same unless something overrides it. I'm choosing a plain field over a constructor parameter because Email is a MonoBehaviour added with AddComponent, and that call can't take arguments. The scene builder can then set serwer to "localhost" right after adding the component and run the local mail stub. Port 587 and EnableSsl stay as they are, so the stub probably has to accept that. The new test should check two things. First, two shares produce two mails with subject "Autor: … Nazwa: …" and the map contents as the body. Second, the no-times and unreachable cases send nothing.